Finishing the last level of an episode and moving into the next episode leaves the saved level at the old, higher number. Players then see the wrong unlocked level in the new episode. Saved progress should follow the new episode and restart its level count there.

Right now siguienteNivel compares "episodio" and "nivel" in PlayerPrefs each on its own and only ever raises them. Suppose a player is at episode 1, level 10, and goes on to episode 2, level 1. The episode rises to 2, but level 1 is not above 10, so "nivel" stays at 10. The save then claims level 10 of episode 2. The cause is that the level only means something relative to its episode, yet it is compared as if it were global.

I want the pair treated in order. When the episode rises, I overwrite the level with nivelSiguiente even if it is lower. When the episode is unchanged, the level may only rise. Replaying an earlier episode does neither, so progress is never lowered. int.Parse still throws on empty or non-numeric fields, and I leave that alone. The test should go 1_4, then level 10, then episode 2 level 1, and expect {2, 1}.